The GP38 mod's behaviour scripts for audio, shaders and the skip control have no coverage in the mod test suite. Nothing checks that the locomotive's child audio sources end up on the game's Locomotive mixer group. Nothing checks that the debug logger reports playing sources at a steady interval. Nothing checks that materials built on the mod's shared car shader get the game's Car Shader and wear textures. Nothing checks that the skip button holds SkipForward only while it is pressed. A regression in any of these would surface only in-game, so each needs a test against the headless game harness.

The test class already spawns a locomotive from a JSON-like component description through the Loco helper. It drives frames with game.Execute and reads state back through commands such as inspect and pickable and the Part helper. I want one test per GP38 script, using the same pattern. The other files probably need harness support first: AudioSource mixer routing in inspect, SkinnedMeshRenderer material and shader naming in part descriptions, and pickable key state. I still need to check how much of that exists.

For the audio initializer I add an AudioSource on a nested child "Horn/Chime" next to the initializer. That shows it reaches into descendants and not only direct children. I assert that both "Loop A" and "Chime" show as routed to Locomotive. The debug logger writes through Console, so I swap Console.Out for a StringWriter and restore it in a finally block. That way a failing frame run does not leak redirection into other tests. Running 330 frames and expecting exactly three copies of the full message block pins the five-second cadence: it catches an extra or missing log, and the exact text also pins the format. How frames map to seconds depends on the harness's time step, which I should confirm. Whether a log fires on the first frame also decides whether three is the right count.

For the shader helper I take the shared shader name from the helper's own source file, using a regex on shader.name == "…". I do this rather than hardcoding it, so the test follows whatever name the script matches. I give the renderer two materials, one on the shared shader and one plain. Then I assert that only the first becomes Car Shader with Wear Noise and the glass keeps Standard. That covers the "leave other materials alone" edge case.

For the skip button I check the pickable output. It should show SkipForward true while held and false once released, so the key does not get stuck on.